The `screen` output and `tap` command can't tell apart objects that share a name. Many labels are text children all called "SysFontText", so the listing shows a row of identical names. Buttons print only as "button", which hides which sprite or state they show. `tap` also can't pick one of several objects that have the same name. Scripted playthroughs of the stage tour, album and illustration book need the listing to be readable and need an unambiguous way to press a particular object.

Today FindActive walks every GameObject and returns the first active one whose name equals the argument, so `tap` on a duplicated name hits whichever comes first. I'll allow a "Parent/Name" form. I split on '/', match the last segment against obj.name, and when a second-to-last segment exists, require obj.transform.parent to be non-null and named that. A plain name behaves as before. I only check the immediate parent rather than the full path. That is enough to disambiguate without walking the hierarchy, and deeper segments are simply ignored. I'm choosing this over exact-path lookup, which would break on clones and roots.

In the listing, a text object named "SysFontText" gets printed under its parent's name (when it has a parent), because the parent carries the meaningful label. Other names are unchanged. Describe for Easy2DButton will append m_SpriteName, so tests can see which face a button shows. Tests should pin down three things. First, "Parent/Name" picks the child under that parent. Second, a bare name still works. Third, the screen text contains entries like parent-named labels and "button <sprite>". The new tour tests probably rely on these.